On the Get Tokens screen, after a purchase fails ("The store could not be reached. unpaid"), the error message stays on screen even once the screen returns to the product list. The message should show only while the failure state is active. When the products are shown again, it should be gone, so players aren't misled.

Right now GetTokensScreen creates the GetTokensMessage label directly under the _07GetTokens object. It is a sibling of the status objects that GetTokensManager switches through mStatusObjects. So when the manager moves from its message state back to the product list, the label's text stays visible. Only the status objects are toggled. I think the cleanest fix is to parent the label under the status object for the message state, status[(int)TokenManagerStatus.Message]. Then it is hidden along with that state. The other choice is to clear mMessageText in the manager on every transition, but that spreads display logic into the manager when the scene hierarchy can express it directly. The label has to be created after the status array exists.

For the test, Job12_GetTokens should wait long enough for the screen to leave the failure state, then look again. It should assert that "could not be reached" doesn't appear in the output after the last "scene:" marker, while the earlier assertions that the unpaid message was shown still pass.